The copy-master read form no longer builds against the updated shared enums. The buffer group, bank state, read result and item type values have been renamed or regrouped, so the form refers to names that no longer exist. It has to work as before with the new values. The checksum checkbox must show for the right buffer groups. The head ID, contact and head-count waits must wait while a bank is working. Per-buffer checksum binding must run for the right groups. "Finish" must appear only after a successful copy. Script buttons must accept the current item types.

This form uses four shared enums in several places. It shows the "calculate checksum" checkbox only for BufferGroup.DataBufferMultiSub or DataBuffer. It busy-waits while the copy-master bank is BankState.Busy after the head ID check, the contact test and the head-count request. After a read it checks for ReadResult.OK. On success it walks each buffer's .bin file and binds it. It does this for DataBufferSplitContact, and for DataBufferSplitPLD when ScriptDataBinding is set, spinning until the master bank returns to BankState.Idle. The script-button handler accepts ItemType Data, Program, Custom and IDC and throws "ItemType not defined !" for anything else, after the script has already run.

The enums now carry different names, so none of these references resolve. Other code is moving the same way. Callers that spun on Busy now spin on Running, ItemType.SerialNo becomes SN, DutEnable Right/Left become Even/Odd, and BufferGroup.NAND becomes NANDFLASH. This form has to follow. This is a rename and regroup, not a redesign, so I keep each wait loop, comparison and branch exactly as it is and only swap the values. Rewriting the spin-waits into something event-driven or sleeping would be a separate change with its own risk, and the rest of the code keeps the same pattern.

The mapping is where care is needed. Busy maps to Running, Idle to Ready, and OK to CopySuccessful, which is the value that decides Finish or Fail. For buffer groups, the checkbox condition becomes MultiSubBuffer or General. The PLD binding branch uses PLD. The old split-contact group has no one-to-one counterpart, and the closest fit is MultiSubBuffer. So the first checksum branch keys on MultiSubBuffer, which means a MultiSubBuffer project both shows the checkbox and goes through the per-buffer binding loop. That pairing is deliberate but I want it confirmed against how the project table now assigns groups. For the script switch, the accepted set becomes Config, Buffer, Custom and SN. The old list did not name Config, Buffer or SN, so I need to check that these four are the types a script item can really have. Otherwise valid items will hit the throw.

The loops also need one thought. The "while state == Running" waits end on any other state, so a new error or stopped state still releases them. The "while state != Ready" waits after each binding do not. If the bank can finish in some state other than Ready, the thread spins forever. I need to look at which states bufferBindingSource can leave behind before trusting the new value.

Elsewhere, any other form or controller still using the old enum names has to move in step. The startProgram path, the main form's function-button handler, and the new function-execute form already do. The remaining files need a search for DataBuffer*, BankState.Busy/Idle, ReadResult.OK and the old ItemType names, which probably turns up a few more. Resource strings and the ReadManager's result assignment also have to use CopySuccessful, or every read will report Fail.

A test should pin down several things. The checkbox should be visible for MultiSubBuffer and General and hidden for PLD and others. CopySuccessful should yield the Finish message and every other result Fail. The binding loop should run for MultiSubBuffer, and for PLD only when ScriptDataBinding is on. The script handler should accept Config, Buffer, Custom and SN and throw for any other type. A bank stub that goes Running and then Ready should let each wait return.